Sales returns cannot be cancelled. Once one is recorded, a mistaken or reversed return stays in the list and its refund keeps counting against revenue. Staff need to cancel a sales return from its row, with a reason, and keep it visible in the list marked cancelled.

Today the sales returns list shows each ReturnRow's date, customer, items, refund, method and status. It offers nothing beyond opening the row through OnSaleReturnRowClick. Purchase returns are getting the same cancel action, and both should work alike. So for sales I add a "Cancel return" button that only appears when row.CanCancel is true. Its handler takes the ReturnRow from the sender's DataContext and returns quietly if there is none. It asks for confirmation and a reason through the shared AskCancelReturnAsync, passing the refund and a sentence on what cancelling does. Only a non-null reason goes on to Returns.CancelReturnAsync. Dismissing the dialog changes nothing.

I reuse the shared prompt rather than building a sales-specific dialog, so the two kinds of return read the same. Only the explanatory text differs. The handler needs the Microsoft.UI.Xaml using for RoutedEventArgs and FrameworkElement. I still need to check that the view model and service flip the status, drop the refund from revenue, and refresh the rows. A test should pin down that cancelling with a reason marks the return cancelled but keeps it listed, and removes its refund from revenue. It should also check that dismissing the prompt leaves everything as it was, and that the button is hidden when CanCancel is false.